In the visualisation objects grid, only the Def flag column offers a dropdown of choices. The type, visibility, unfulfilled and state columns give users nothing to pick from, so they have to know and type the exact values. These columns should offer dropdowns too: type, visibility and state filled from the data, and the yes/no column limited to true and false. That makes filtering faster and stops mistyped values.

Today InitDropdownsAsync loads the dataset once through GetDropdownSource and builds only itemDef, using GetFlagDropdownList keyed by nameof(VizObject.Def). The component keeps a GridFlagColumn reference for Def and nothing for the other columns. So the grid has no choice lists for Type, ItemVisibility or StateName, and none for the boolean unfulfilled column.

I'll add three lists from the same dataset through DropdownListFactory.GetDropdownList, keyed by nameof on VizObjectViewModel's Type, ItemVisibility and StateName. I'll alias VizObject to that view model so the names read naturally. With the alias in place I won't rely on VizObject.Def resolving. I'll pass the literal "Def" instead, which is the same string nameof produced, so the flag list's key doesn't change. The boolean column gets no data lookup. Its only values are bool.TrueString and bool.FalseString, so a fixed two-item list under "Boolean" is simpler and can't miss a value that happens to be absent from the current data. I'll also keep SfDropDownList<string, DropdownItem> references for the four columns (ColumnInfo, VisibilityColumn, UnfulfilledColumn, StateColumn) so the component can reach the editors.

The markup still has to bind these lists and references to the right columns. That part is separate and I need to check it. Nullable or empty values in the dataset probably need a look so they don't appear as blank entries. A test should pin three things: the Def list is built with the key "Def", the boolean list holds exactly the True and False strings, and the type, visibility and state lists match the distinct values the dataset provides.